The blank-title test for the add-item form gathers messages in a local list inside the dialog callback: all of them after the first save, then all but the first after the second. This obscures what it proves. The test should assert directly that, over the whole interaction, the user sees exactly one message, "标题不允许为空。", and nothing more.

Right now ABlankTitleIsRefusedAndNothingIsWritten builds a local messages list. After the first btnSave click it copies Ui.Messages. After the second click it appends Ui.Messages.Skip(1), which assumes the first message is still at index 0 and only later ones are new. That works only if Ui.Messages is a running log. The Skip(1) is the tell that it is cumulative, so the staging is pointless. The test can compare Ui.Messages itself against the single expected string after OpenFrmAdd returns. That is stricter and easier to read: no message from the second, valid save may slip through just because it happens to sit in the skipped slot.

I drop the messages local and both AddRange calls, and keep bOpen, savedAfterRefusal and result as they are. I still need to check that Ui.Messages is reset between tests and still readable once the form closes, probably in the test fixture. If it is reset, the assertion pins down that the refused save shows exactly one prompt and the accepted save shows none.